Record numbers issued on insert can repeat. Once any record from today is deleted, or when several records are saved at the same moment, two records end up with the same daily number. Numbers must stay unique for the day in both cases. Separately, records stamped exactly at midnight vanish from date-range searches and statistics because the range start is treated as exclusive. They should be included.

Right now `Insert` builds the number from today's date plus `COUNT(1) + 1` over rows with `time>DATE(NOW())`. Deleting a row lowers the count, so the next insert reuses a suffix that is already taken. Two saves running concurrently can also read the same count before either one inserts. I'll take `MAX(RIGHT(number, 5)) + 1` over the numbers carrying today's date prefix, so gaps left by deletes don't matter. I'll run that read with `FOR UPDATE` inside a transaction that also covers the insert and ends with a commit, so parallel saves queue up on the lock. The transaction is passed to both Dapper calls. Also, the old `time>DATE(NOW())` filter would have dropped a row stamped exactly at midnight. I'll add `IFNULL` for the first record of the day.

The same strict `>` bug is in both range queries, so `time>@StartTime` becomes `>=`. The tests need to cover the edge: move fixture rows to exactly the start of the day. A new test saves two records, deletes the first, then saves eight in parallel, and checks that all nine remaining numbers are distinct.